Sharing a screenshot to Facebook works only when the player is already initialized and logged in. From a fresh start, or after the session has logged out, the share-screenshot button runs the init and login flow, but once login finishes it posts a feed story instead of the screenshot. The test suite treats that feed post as the coin-reward share. The screenshot share should upload the PNG in every case: fresh start, logged out, or logged in. It should never fall into the feed or grant coins. The photo caption should be the localized app name followed by the game's web URL, not placeholder text.

Today both public entry points, the feed share and FacebookAppShareScreenshot, go through the same helpers when Facebook is not ready. FacebookInitialize calls FB.Init with FacebookLogin as the completion, and FacebookLogin calls FB.Login with FacebookFeed hard-wired as its callback. Whichever button started the flow, the post-login action is always the feed. Only when FB.IsInitialized and FB.IsLoggedIn are both true does the screenshot path reach its own branch and start the TakeScreenshot coroutine. The screenshot method also logs "FacebookAppShareForCoins", which makes traces misleading.

The cleanest fix is to have the caller say what happens after login. FacebookInitialize and FacebookLogin will take a FacebookDelegate, and FB.Login will receive it directly. FB.Init takes a plain init callback, so I wrap it in a lambda that calls FacebookLogin with the delegate. I could add a "pending action" field or a flag to remember which share was requested. But that adds state that can go stale between taps, and passing the continuation keeps each request self-contained. The feed path passes FacebookFeed, which keeps its current behaviour. The screenshot path needs an overload that matches FacebookDelegate, taking an FBResult and starting the existing coroutine. I name it TakeScreenshot so it sits next to the coroutine. The login result is ignored here, as it probably is in FacebookFeed, so I am not adding failure handling in this change.

Two smaller fixes go with this. The Texture2D made for the capture is never destroyed, so every share leaks a texture. I destroy it as soon as EncodeToPNG has produced the bytes. The "message" field becomes Localization.Get("AppName") plus a space plus MyGameConstants.APP_WEB_URL. The "AppName" key needs to exist in the localization data, and that still needs a check.

The test should cover all three entry states in one run. First, FB.IsInitialized and FB.IsLoggedIn both false, then FB.IsLoggedIn set back to false, then already logged in. It should assert that the exact me/photos POST, with the PNG byte count and the new caption, appears three times. It should also assert that "FB.Feed" never appears and that the coin balance stays at MyGameConstants.COIN_FIRST_TIME.